Opening an IEC 62056-21 session with a meter means building the first sign-on request by hand from raw bytes, and the device password and hashed-password flag have no place to go for the later password step. Callers should be able to start authorization from just the device address, password and hash flag.

Req1_AddressDevice already holds _passwordDevice and _isHashedPassword fields, and ParseAnswer hands back the next authorization state. Today the class is built through a constructor taking the raw request bytes, so nothing sets those two fields from the caller's side, and every caller must know the sign-on framing itself. I want a constructor that takes the address string, the password and the hash flag, formats the request as "/?" plus the address plus "!" and CR LF, encodes it as ASCII, and chains to the existing byte constructor. It stores the password and flag so they can reach the password step. Chaining keeps a single place where payload handling happens instead of duplicating it.

An empty address gives "/?!\r\n", which is the normal broadcast form, so I let it through. A null password is simply stored as null. Callers that construct the raw-bytes form should probably move to the new one; that still needs a look. A test should check the exact bytes for a sample address, and that ParseAnswer passes the stored password and flag on to the next state.